In InGameGameOverChestGroup, the coin animation's running maximum duration is spelled `maxDuratino`. The misspelling makes the count-up timing harder to read and search for. I want it renamed to the correct spelling, with no change in behaviour. The same naming cleanup is going through the other game-over and header scripts.

Today the chest group spawns nCoin coins and gives each a random duration between 1 and 1.5 seconds. It tracks the smallest duration in minDuration and the largest in a local spelled maxDuratino. The seeds are deliberately inverted, 2 and 1, so the first coin replaces both. The count-up tween then runs for the max minus the min plus 0.15 seconds. The logic is correct and only the name is wrong. Because the local is used in three places, a reader grepping for maxDuration misses it.

I'm renaming the declaration, the Mathf.Max update and the increaseDuration expression together. A partial rename would not compile, so the compiler confirms I caught every use. I'm not restructuring the seeding, for example by starting from the first coin's duration. That would touch behaviour in a pure rename, and the comment already explains the inverted seeds. InGameHeader carries the identical typo, so I'm renaming it there too. There is no behaviour to test; a successful build and an unchanged coin count-up timing are enough.